The VIP satisfaction statistics query fails when no subject_no is given. The SQL uses @detail1 through @detail7 as row labels, but those parameters are only supplied when a subject is chosen, so the unfiltered report breaks. It should run either way, with generic row labels when no subject is given.

The SQL text selects @detail1 through @detail7 as the satisfaction_degree label of the seven rows, and every row counts visits filtered by the same WHERE text. In GetParams, the @detailn parameters are added only inside the branch where subject_no is present. That branch takes a label from subjectDetails inside a nested block of its loop. Without a subject, none of the seven parameters is bound, and the query references undeclared variables. So the query probably fails, and the report cannot run unfiltered.

I'll add an else branch that binds @detail1..@detail7 to "明细1".."明细7". That keeps the SQL unchanged instead of splitting it into two query texts or using ISNULL fallbacks in the SQL. I'll also update the comment above sqlString: it currently says the labels are bound only when subject_no is given. A test should run the query with no subject_no, check that it returns seven labelled rows, and confirm the labels from the subject branch are unchanged.